Several controls (the button, month calendar, range slider, text box, highlighting toolbar, label and others) track the parent's ambient VisualStyle with a monitor helper. Some reference it by a fully qualified name from a shared utility namespace and some by its short name. We want every control to use one common helper that the library owns. Nothing should change for users: an inherited VisualStyle must still be left out of designer serialization, and resetting VisualStyle or VisualStyleBaseStyle must still let the ambient value take over.

Each of these controls creates an ambient monitor in its constructor, passing itself and the property name "VisualStyle". The reset and serialization hooks all follow the same pattern. ResetVisualStyle returns early when IsValueAmbient is true. Otherwise it sets VisualStyle to Custom and calls ResetValue so the ambient value can come back. ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle return false while the value is ambient. ResetVisualStyleBaseStyle likewise does nothing in that case. The monitor type is referenced inconsistently: the text box and highlighting toolbar write C1.Util.Win.AmbientPropertyMonitor, and the others use the short name.

I am moving every control to the library's own watcher type. It exposes CanApply in place of IsValueAmbient and Refresh in place of ResetValue. A thin adapter or alias that keeps the old member names would avoid touching call sites, but it would also keep the dependency we are trying to drop. A straight substitution keeps each hook's control flow exactly as it is. I am leaving the existing field names, such as _ambientVisualStyleMonitor, _ambientHelper and visualStyleMonitor, so the edit stays mechanical. I am also leaving each control's own default comparison alone: the text box compares against System in ShouldSerializeVisualStyle, while the others compare against Custom.

Everything depends on the semantics matching. CanApply must be true exactly when the current value is inherited from the ambient source, not merely when a parent exposes VisualStyle at all. If it meant the latter, a locally set style would stop serializing and reset would become a no-op. Refresh must re-read and apply the ambient value after VisualStyle has been set to Custom, as ResetValue did. Both of these still need a check against the watcher's implementation.

Every construction site must change, including the label's second initialization path, which also builds a monitor. The remaining controls not listed here probably need the same edit. A test should place each control on a parent that carries a VisualStyle and then check three things. First, ShouldSerializeVisualStyle and ShouldSerializeVisualStyleBaseStyle return false while the value is inherited. Second, after a local style is set, serialization returns true. Third, ResetVisualStyle brings the ambient value back.